When downloading and importing drivers into SCCM fails with an exception, the tool still logs the action as done and shows the normal final report, so the user gets no clear sign of the failure. A failed import should be logged as an error, close the progress dialog and show an error message instead of the report.

OnWorkerThreadEnd runs when backgroundWorkerDownloadImportDriver completes. It unhooks the DoWork and RunWorkerCompleted handlers, logs "Action {0} done.", calls ShowFinalReport and clears sccmWorker. It never checks the RunWorkerCompletedEventArgs, so an exception thrown in WorkerThread is silently dropped and the user sees a report as if everything worked. I will check e.Error after the existing log line and before ShowFinalReport. On error I log it with Log.Error and the action name, close progressDialog if it is still open (setting AllowClose first, since it probably refuses to close otherwise) and null it, then show a MessageBox built from the errorImportingDrivers and genericError resources. Then I clear sccmWorker and return early so the report is skipped.

The handlers are already detached before this check, so a retry starts clean. The two resource strings probably still need adding, and errorImportingDrivers needs a {0} placeholder for the exception message. A test should force WorkerThread to throw and check that an error is logged, the dialog closes, the message box appears, no final report is shown and sccmWorker ends up null. It should also check that a successful run still shows the report.